The user guide PDF generator no longer builds against the MigraDocCore library the document project now uses. The cover logo and the screenshots inside sections all go through calls that still expect a plain file path or a "base64:" string. The heading bookmarks also pass an extra flag. Both of these fit the classic MigraDoc API rather than the Core one. The guide needs to build and render as before, with its cover logo, section screenshots, and the heading bookmarks that the PDF outline and table of contents link to.

KilavuzUretici builds the guide as MigraDoc sections. Each part heading ("Heading1") and each section heading ("Heading2") gets a bookmark named by Yer(i, b) so that internal links and the PDF outline can target it. The cover logo comes from MarkaGorseli.MigraDocKaynagi, which is a "base64:"-prefixed string. Section screenshots come from file paths under the image folder and are placed either in a tall two-column layout or centred, with their height capped at AzamiGorselYuksekligiCm. All three image calls hand AddImage a string. That works for MigraDoc's "path or base64:" convention, but MigraDocCore wants an ImageSource.IImageSource. The bookmark calls pass a second boolean argument, and the Core paragraph API probably doesn't offer that overload.

KitapcikUretici has the same logo problem, so I'll fix the image conversion once in a small shared internal helper that both generators call. The helper takes the existing string. It checks for the "base64:" prefix with an ordinal comparison, decodes what follows into bytes, and wraps them with ImageSource.FromBinary. Anything without the prefix goes to ImageSource.FromFile. The helper also sets ImageSource.ImageSourceImpl to the ImageSharp implementation if nothing has set it yet, because FromFile and FromBinary need that. Doing the conversion at the call sites keeps MarkaGorseli and the path-building code as they are. The alternative is changing MarkaGorseli to expose a source object, which would spread Core types into the branding code.

For the bookmarks I'll simply drop the boolean and keep the same names. The names have to stay identical, because the hedefler dictionary and the table of contents point at them. I still need to confirm where the Core AddBookmark places the bookmark within the paragraph. The outline should still land on the heading.

A few edge cases need care. The binary source's name is built from the byte length, so two different embedded images of equal length could collide in a cache. Today only the logo goes through that branch. A missing screenshot file now surfaces wherever FromFile fails, so the existing yol checks before adding an image must stay in place. A test should generate the guide with and without an image folder. It should assert that the result is a non-empty PDF, that the cover contains an image, and that every part and section bookmark name resolves in the outline.